An NSE derivatives offline order upload is refused with "Invalid Disclosed Quantity" whenever the disclosed quantity is filled in and is less than the order quantity. So an order that discloses, say, one lot of two cannot be uploaded. A partial disclosure should be accepted like any other valid order.

The upload validation for the offline order file, and the similar check in the other BNCSUI validator, refuses a record with 18007 "Invalid Disclosed Quantity" whenever strArrOrder[18] is non-empty and the disclosed quantity is below the order quantity. Combined with the later check that rejects a DQ greater than the quantity, only a DQ equal to the quantity gets through. A genuine partial disclosure therefore never passes. I am removing that lower-bound check in both places. The negative-DQ check and the DQ-greater-than-quantity check stay in force, so the meaningful bounds are kept.

In the same validator I am also fixing some neighbouring faults. The GTD date text was taken from the day count, and it was wiped before the GTD checks, which made the GTD branch always fail. Settlement code 898 was missing from the early-return list because 899 appeared twice. The date pattern used "mmm", which is minutes, instead of "MMM".

The test extends the NSE derivatives upload case. It adds a day order for quantity 1000 with DQ 500, which is half, and expects "uploaded successfully!". The existing GTD assertions above it then cover the future and past GTD dates.